Each time the alarm clock warning plays, it starts new endless glow, bob, ear and striker animations on top of the ones already running, so the effect stacks up, looks wrong, and keeps animations alive with nothing to stop them. Separately, gathering the selected cards can fail when the hand list contains an empty entry. Both should behave reliably.

Right now `warning()` starts looping tweens with autokill off on `guang_clock` (scale and fade), on `clock.transform`, on `left_ear`, `right_ear` and `firingPin`. Its own summary says nothing stops them. So if `warning()` runs more than once on the same object, the old infinite tweens keep running and fight the new ones over the same properties. Since autokill is off and the loop count is -1, they never end by themselves. I'll call `DOKill()` on each target at the top of `warning()`. For `guang_clock` that means two calls: one on its transform for the scale tween, one on the component itself for the fade. This resets cleanly without tracking the tween references in fields. It also leaves autokill and the loop settings as they are, and I'll update the summary to match. A test should call `warning()` twice and check that only one active tween exists per target and property.

In the selected-cards loop over `card.CardView[0].ListData`, an item can probably be null, for example a destroyed card still in the list. Then `GetComponent` throws. I'll skip null items before the `IsSelected` check. Whether the list should hold such entries at all still needs a look.